In the resolution quality selector, the index of the saved quality is held in a local called `num`, which says nothing about what it holds. Other generic locals across the UI and gameplay code have the same problem. The code should read clearly, and its behaviour must stay exactly the same.

In ResolutionQualitySelection, the setup code looks for the stored quality in resolutionQualitys using exact float equality. If it finds no match, it falls back to the last entry, writes that value into SettingsManager.Instance.Data._graphicsSettings.ResolutionQuality, and calls NotifyChange. It then sets _selectionCounter.CurrentIndex and calls Refresh. That one integer is used three ways: as the search result, as the fallback, and as the counter's index. The name `num` hides all of that, so I am renaming it to qualityIndex. I am leaving the logic alone on purpose. The exact comparison and the last-entry fallback are described in the comments and are outside the scope of this cleanup.

The same cleanup applies elsewhere. In SelectionCounter, `num`, `flag` and `num2` become newIndex, index, found and triesLeft. In MainMenu, `num` and `flag` become shownButtons and showButton. In ShootPatternHelper, the pointless `pData` cast of `data` goes away. These are pure renames, so a test only needs to confirm two things still hold. An unmatched stored quality still selects the last entry and saves it, and a matched value still selects its own index.